The byte-buffer helpers in the pipe transport and IPC decoder code take pointers to struct types whose names (abv, ada, acj, adb, kt) say nothing about what they are. Anyone reading DestroyByteVector, ByteVectorSize, ByteVectorAt, the byte-iterator helpers or the decoder functions has to work out from the offsets which one is the vector, which is its storage triple and which is the iterator. I want these types to carry names that describe their role, with no change in layout or behaviour, so the decoder and transport code reads plainly and is easier to maintain.

Today the helpers are already named by purpose. FreeByteVector, ChangeByteArray, ByteVectorSize, ByteVectorCapacity, ByteVectorAt, ByteVectorBegin/End, ByteIteratorAt, ConstructByteVectorPair and AdvanceByteIteratorBase all describe themselves. The pointer types they take do not. std.abv is the vector the decoder keeps at offset 4 and the pipe transport keeps at offset 8. std.ada is the storage those functions read as three pointer-sized words at offsets 0, 4 and 8: first, last and end of capacity. std.acj is the pair that ConstructByteVectorPair builds from a CharAllocator plus that storage. std.adb and std.kt are the 4-byte iterator and its base, which hold a single pointer. Because these names are unclear, every cast such as (std.abv*)((nint)self + 4) hides what is being addressed.

The fix is a rename of the five declarations, done where they are declared in the std namespace: abv to ByteVector, ada to ByteVectorVal, acj to ByteVectorPair, adb to ByteIterator, kt to ByteIteratorBase. Each use then follows. The declarations are empty structs marked NativeCppClass with explicit sizes, 12 for the three vector types and 4 for the two iterator types. I keep those attributes and sizes exactly as they are, because all the arithmetic relies on them: the +4 and +8 offsets, the @new(20u) for the transport, and the decoder fields at +16, +40 and +44.

I considered two other ways. One is to fold the three 12-byte types into one, since GetByteAllocator, GetByteAllocatorFromPair and ByteVectorSize all cast the same address between them and they alias in practice. The other is to add using-aliases and leave the old names in place. I reject the first because the separate types record the nesting of vector, then pair, then storage. That nesting is what makes helpers like GetByteAllocatorFromPair and ConstructByteVectorVal make sense. I reject the second because it would leave two names for each type. A plain rename keeps the structure and removes the unclear names.

The edge cases come from aliasing, not from behaviour. Every cast between ByteVector, ByteVectorPair and ByteVectorVal still points at the same address. I have to keep each cast pointing at the role the callee expects. If I swap a ByteVector for a ByteVectorVal by mistake, it does not compile, because C# converts between the two pointer types only with an explicit cast. The same care applies to ConstructByteIterator handing off to ConstructByteIteratorBase, and to AdvanceByteIterator handing off to AdvanceByteIteratorBase and VerifyOffset. OrphanByteRange and VerifyOffset are empty and only change signature.

Besides the struct declarations, every reference to the old names across the project has to change. That includes DestroyPipeTransport, the service loop that builds the decoder and compacts its buffer, AppendDecoderBytes, NeedsMoreData, HasBytesForInts, ReadRawSlot, ReadInt and the string reader. I still need a project-wide search for any other file that uses abv, ada, acj, adb or kt. I deliberately leave the int-vector types std.ade and std.acz alone in this pass. ConstructIntVectorPair and DestroyIntVector keep them, so the scope stays on the byte buffer.

Since nothing should behave differently, a test should pin down sameness. The project should build with no remaining reference to the old names. The sizes of the renamed structs should stay 12 and 4. A decoder round trip should work as before: appending bytes, reading ints and strings from 8-byte slots, and moving leftover bytes to the front after a message is handled. Those runs should give the same sizes, read offsets and results as before the rename.